The client no longer builds. The shared date-range enum that the event filters switch on has had its members renamed in the shared library. The rolling "last 2, 7 and 30 days" filters and the custom range in this view still use the old member names and fail to compile. They need to match the current enum so the filters keep working as before.

The filter getter switches on FilterDateStamp with cases LastTwoDays, LastSevenDays, LastThirtyDays and CustomRange. The FilterDateStamp setter compares m_FilterDateStamp against CustomRange to show the custom date pickers. DateRangesWithCustom now names these values Last_2_Days, Last_7_Days, Last_30_Days and Custom, so none of those references resolve. I can't bring back aliases under the old names because the enum lives in shared code that other files already use with the new names. So I rename the references here to the current members. The computations stay as they are: two, seven and thirty days back from DateTime.Now, and CustomDateRangeStart/End for Custom. The comment that rolling ranges count back from now rather than from midnight still holds.

The same sweep touches sibling files. There, MessageDialogStyle members and the nullable PagingId also need adjusting. One detail in the events view needs a look: its former Yesterday case now sits under Last_2_Days but still returns midnight yesterday. That differs from the 48 hours this file uses. A test should select each range and confirm the computed start, and should confirm that Custom reveals the pickers without re-querying.